Replenishment and putaway suggestions sometimes include the "unknown" location. This happens whenever stock for the item has been recorded there. Operators get pointed at a location that doesn't physically exist. Suggestions from the legacy replenishment service, like those from the newer services, should never offer the unknown location.

Right now LegacyReplenishmentService calls _locationService.GetUnknownLocationIdAsync() only to make sure the unknown location is set up in app settings, and it throws the returned id away. The candidate query then loads locations with their Inventories and Lot and filters only on lInvLocIds.Contains(l.Id). So any location holding inventory for the item qualifies, the unknown one included. Stock parked there (for example quantity 3 for the item) shows up as a suggested from-location.

The fix is to keep the id returned by that call and add l.Id != unknownLocationId to the same Where. That keeps the exclusion inside the database query. I'm not doing it as a post-filter over results, because later zone restriction logic would work on the wrong set. The other replenishment services have the same pattern and need the same guard.

A test should put inventory at the unknown location and call GetSuggestedFromLocationsForItemId. It should assert that the real pick location is still returned and the unknown id is not.